In the menu code that handles the endless game mode, the local variables holding the message boxes are called `bm`. The name says nothing about what the variable holds, and it reads like a leftover abbreviation. A reader has to look back at `MessageBox.MessageBox.Show` to work out what `bm` is. Rename these locals so their purpose is obvious at a glance. Behaviour must stay exactly the same.

When the game service exists but the player is not signed in, the endless-mode path shows a yes/no message box asking whether to sign in. It then shrinks the box's `TextMessage.characterSize` to 0.09f and wires `OnYesClicked` to `gsm.GameService.Authenticate(EndlessAuthFinished)` and `OnNoClicked` to `ShowGarageForEndlessGameMode`. The auth callback also shows a box: on success an OK box whose `OnClosed` goes to the garage, and on failure `ShowGameServiceLoginFailed()` whose `OnYesClicked` goes to the garage. In all three places the local is named `bm`. That name is opaque; it is unclear what the letters stand for, and it does not match the type being returned.

I'll rename each of these locals to `messageBox`. It matches the static class and method it comes from and reads naturally in the event hookups. I considered something more specific per site, like `signInPrompt` or `loginFailedBox`. The scopes are tiny, though, and a single consistent name is easier to scan. The two locals in the success and failure branches sit in separate blocks, so reusing the same name there does not clash. The `MessageBox.MessageBox` qualification stays as it is, so the local cannot be confused with the type.

This is purely a rename of block-scoped locals, so nothing outside these methods refers to them. The same abbreviation probably appears elsewhere in the project, and that is worth a search. No new test is really needed. Existing behaviour around the sign-in prompt and garage navigation should simply keep passing, and a compile check confirms no stray `bm` reference remains.